The local called `step` that this method passes into the returnCh2 through returnCh5 refreshes is misleading. Its value is a span number, always 1 here, and not a step index. Further down, the 3.9 equation values are read at `CombinedRatio_stepIndex`, which really is a step index. With both called "step", a reader can easily think the two are related, or that the chapter refreshes should use the governing step. The local and its comments should describe the value as a span, so the two concepts are clearly separate. Behaviour must not change.

Right now the method declares `int step = 1` and passes it to returnCh2, returnCh3, returnCh4 and returnCh5 along with `combo`. The comment above it already tries to explain that this is not `CombinedRatio_stepIndex`. Later, in the sawn ASD branch, Get3_9_1 and Get3_9_2 receive `_columnModel.OutputVariables.CombinedRatio_stepIndex`, and their comment contrasts that with "the step passed to the chapter refreshes above". So the word "step" names two different things, and the comments are compensating for a bad name.

The value given to the chapter refreshes is a span selector, which is probably what the matching parameter on those WoodDesignOutputs methods means. I should check their signatures to confirm before committing to the wording. I'm renaming the local to `spanNumber` and updating the three comments that mention it. The opening note becomes "Span 1 is passed…", the one above the Ch2/Ch3 calls becomes "with the new span", and the 3.9 note becomes "rather than at the span passed…". That note still says `CombinedRatio_stepIndex` is "the step that produced the governing combined ratio", which is correct, so I'm leaving that part alone.

One alternative is to inline the literal 1 in each call. I'd rather keep a named local, because the name is what documents intent, and four bare 1s sitting next to a step index would make things worse. Another option is renaming `CombinedRatio_stepIndex` instead, but that lives on OutputVariables and probably has other users, so the scope would be much wider than one local. The local is the cheapest place to remove the ambiguity.

This is a pure rename. The value stays 1, the argument order stays the same, and `chapter4PrtVals` is still keyed by Ch4DesignItems with the same KeyNotFoundException caveat. Nothing else needs to change. No new test is required. The existing design output tests should pass unchanged, and a quick check that the Ch2 through Ch5 strings and the Eq_3_9 values are identical before and after the change is enough.